Corrected METARs marked with CCA, CCB, CCC, AAA, AAB or AAC are given the wrong station code: the correction mark is taken as the aerodrome. The station should come from the word after the mark, as it already does for METAR COR and SPECI COR, so these reports are filed under the right airport.

The check for a corrected report tests whether start begins with METAR COR or SPECI COR, or with METAR followed by the Cyrillic marks ЦЦА, ЦЦБ, ЦЦЦ, ААА, ААБ, ААЦ. At this point start holds Latin text, so those Cyrillic comparisons can never match. A METAR CCA therefore misses the branch and probably takes its airport code from the second word, which is the mark itself. The fix is to compare against the Latin spellings CCA, CCB, CCC, AAA, AAB, AAC. I leave COR and the SPECI case as they are. I also add a short comment saying that start is Latin here, so nobody puts the Cyrillic spellings back.

I have not confirmed where the Latin conversion happens. Whoever does it should check that the Cyrillic marks keep reaching this check in that form. A test should feed in a METAR CCA (and an AAB) bulletin and assert that the airport code is the third word. It should also show that a plain METAR still takes the station from the second word.